The FrmSplash constructor puts its whole body inside an extra pair of braces that does nothing, so every statement sits one indentation level deeper than the rest of the file. This makes the setup code for the language selector harder to read and review, and the stray block suggests a scope that has no purpose. The constructor should be a plain, flat method body with the same statements, comments and behaviour as today: same control parenting, same data binding and same default-language selection.

The constructor runs InitializeComponent, reparents btnQuit onto imgBackground, binds languageSelect to Program.Langs, and then picks a default language. It takes DEFAULT_LOCALE from the config if that value is non-empty, and otherwise falls back to the two-letter system language. It then selects the matching entry in Program.Langs by exact Value match. All of this sits inside an anonymous brace block with no condition, no using and no locals that need to be scoped. The block is just noise, and it pushes the if and its body one level deeper than needed.

I'll remove the enclosing braces and dedent everything by one level. The statement order and the explanatory comments stay exactly as they are. I'm not touching the duplicated GetStringValue call or the ordering in which the DataSource binding may fire SelectedIndexChanged before the default is set. Those are separate concerns, and mixing them into a formatting cleanup would make the change harder to review. Since the block declared no locals that outlive it and nothing follows it in the constructor, flattening it cannot change scoping or lifetimes.

Nothing else should need to change. A check should confirm that the form still opens with the configured DEFAULT_LOCALE selected when it matches an entry. It should also confirm that the system language is selected when the config value is empty. When neither matches, the selection should stay wherever binding left it.